The structural equality and hashing members of the nested `EvaluatedParameterInfo` and `ParameterDependency` types in `Morph.Engine` wrap every null check in an explicit cast to `object`. The casts make these already dense methods harder to read and review, and they stand out against the rest of the codebase. I'd like the null checks in the `Equals` overloads and `GetHashCode(IEqualityComparer)` written as plain comparisons against null. Equality and hashing must behave exactly as they do now, because these types are compared and hashed throughout the engine.

Both types implement several equality paths: `GetHashCode(IEqualityComparer)`, `Equals(T, IEqualityComparer)`, and the plain `Equals(T)`. Each starts with `if ((object)this != null)`; the `Equals` overloads then check `(object)obj != null` and return `(object)obj == null` when `this` is null. Past the checks they compare fields such as `parameter`, `validationError` and `usedIn`. For `Equals(T, IEqualityComparer)` and `GetHashCode(IEqualityComparer)` they use the supplied comparer. For `Equals(T)` they use `LanguagePrimitives.HashCompare.GenericEqualityERIntrinsic`. The casts exist only to force a reference comparison, which matters only when a type declares its own `==` or `!=` operator.

So the question is whether dropping the casts can change what these checks mean. If either type, or a base type, overloads `==` or `!=`, then `this != null` would call that operator. If the operator in turn calls `Equals`, the result is infinite recursion. I still need to check both type declarations and anything they inherit for operator overloads before making the edit. If none exist, C# compiles `obj != null` to the same reference comparison, and the edit is purely cosmetic. I'm keeping the nested if/else structure rather than switching to `is null` patterns or a `ReferenceEquals` guard. This keeps the change minimal and makes the control flow easy to compare line for line with the current version.

On edge cases: in a normal instance call, `this` is never null, so the `this == null` branch that returns `obj == null` is practically dead. It stays as is, so its result doesn't change. Passing a null `obj` still reaches `return false`. The hash seeds and mixing (`-1640531527`, the shifts on `num`) are untouched, so hash values stay stable. The same cast pattern probably appears in other record-like types, and those need the same operator check and the same edit so the codebase stays consistent.

Tests should pin down current behaviour rather than new features. They should check that `Equals` against null returns false, and that two instances with equal fields are equal under both the plain and the comparer-based overloads. They should check that differing `parameter` values make instances unequal, and that `GetHashCode(comp)` matches for equal instances. A test that runs through the `object` overload of `Equals` also protects against any hidden operator recursion.